Item links in the menu always use the item's URL exactly as written in the menu XML. The menu's base URL is never applied, so relative item URLs break whenever the menu is used somewhere other than the site root. Relative URLs should be prefixed with the menu's base URL. Items marked as absolute should keep their URL unchanged.

This file renders an item's link in two places. The normal path queues an href on the HtmlTextWriter and then opens an A tag. The image path builds the anchor by string concatenation. Both write URL verbatim, so Menu.BaseURL is ignored, even though the item's URL documentation says BaseURL is added unless URLAbsolute is true. The fix is to choose URLAbsolute ? URL : Menu.BaseURL + URL at both places. The ternary is inline, which keeps the edit small. Putting the prefix inside the URL property itself would be wrong, because that property's setter writes back to the XML document, and reads followed by writes would keep stacking the base onto the stored value.

Edge cases: an unset BaseURL probably concatenates as null, giving the bare URL. I still need to check that. URLTarget handling stays as it is. A test should render an item with a relative URL and a base URL and assert the href is prefixed, in both the text path and the image path. It should also cover URLAbsolute="true" leaving the URL unchanged, and a null URL producing no anchor.